The final step of the forgotten-password flow currently sends the new password and its confirmation in the request URL. They should travel in the request body instead, so the password stays out of URLs. The form values must still reach the server intact, including spaces and ampersands.

In FogetPsw, the final step builds postData as a query string. It escapes phone, code, password and password_confirmation. It then appends all of it to the URL. The PUT request carries a dummy body of "put". Because of this, the new password ends up in the URL. I want the PUT branch to send the plain url and use postData as the body, with a form-urlencoded Content-Type so the server parses it as form fields. The POST branch for the earlier steps can stay as it is, since this request is only about the password step. I can keep the values escaped with EscapeQueryValue, because form encoding needs that same escaping.

The test routes a PUT to the password/forget path and captures the request. It calls FogetPsw with step 3 and a password containing a space and an ampersand. It checks that the call is done and not failed, and that the query has no password. It also checks that all four form fields decode back to the exact values sent.